Several scene components that move on their own or follow the player's hand have no test coverage: a pulled object (PullControl) that tracks the pointer, a river texture (RiverTextureScrolls) that scrolls and wraps around, and a satellite (RotateSatellite) that orbits a turning earth (RotateEarth). Regressions in their motion would go unnoticed. I want tests that pin down where each ends up after a known drag or a known number of frames, so their behaviour stays fixed.

The existing tests drive the simulated run through Run.Start with --add and --field options, feed input such as frames or drag, and then check the Show output or the live GameObject transforms. None of them touch these motion components yet, so I am adding a section for scene pieces that move by themselves or follow the hand. Nothing in the components themselves needs to change.

For the pull, the object only makes sense relative to a camera. So I set up a Camera tagged MainCamera at 0,0,-10, drag PullControl by 100 in x, and expect pos=(1.07, 0.00, 0.00) with no script exceptions. For the river, I start it at x = -8 with riverSpeed -6. It crosses -10 after a third of a second and should restart from 10. After 60 frames I expect x = 5.90, which captures both the scroll rate and the wrap. The exact figure probably depends on the frame in which the reset lands, so the assertion should stay as a fixed value rather than being derived in the test.

For the orbit, I point RotateSatellite.targetObject at RotateEarth, set rotationSpeed to 90 and start at 5,0,0. The start's frame plus 59 more makes one second, a quarter turn, so the satellite should sit at x 0 and z -5 to two decimals. It should face the earth with forward.z at 1. The earth, turning 10° a second, should read 350 on its z euler angle. I read the transforms directly here, because orientation and facing are not visible in the Show line.